When building an earthquake-data report page fails, for example because the building is not the expected type, the error is swallowed silently. The result is a blank or half-filled page with no explanation. The page should instead show the error's message, so users and support can see what went wrong.

Right now FillEqDataNew wraps the whole page build in a try with an empty catch (Exception). The most likely failure is the hard cast of cr.building to BuildingDINconstr, which throws whenever the report carries a different building type. Any later failure is handled the same way: the catch ends the page wherever it stopped, and nothing tells the reader why. The same empty-catch pattern sits in the sibling EqData report classes, and their comments describe the silent truncation.

The least invasive fix is to keep the catch and call AddText(ex.Message) in it. Whatever blocks were already added stay in place, and the message becomes the last item on the page. Rethrowing is not an option, because it would abort the whole report over one section. Logging alone would not help the person who is reading the report.

The summary comment and the inline comment next to the cast both describe the silent behaviour, so they need rewording. The sibling classes get the same one-line change, with their comments adjusted to match.

A test should force one failure, such as a building with no ground class whose UgIndex is invalid, run FillEqDataNew, and assert that the last control in Detail holds exactly the exception's message.